In the overhead charge weapon's slam, the spawned impact object sits in a local named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. The local should get a descriptive name so the slam code reads clearly and cannot be misread. Behaviour must not change.

When power is applied, the slam code checks that both `slamImpactPrefab` and `slamImpactPoint` are set. It then instantiates the prefab at the impact point with a -90° X rotation and keeps the result in a local called `gameObject`. It pulls the `SlamImpact` component from that object into `this.slam` and casts AoE damage with `baseDamage` and `poiseDamage`. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property. Anyone editing this block could easily think they are touching the weapon itself instead of the spawned impact. I will rename the local to `impactObject`, which says what it holds.

This is a pure rename. The instantiate call, its arguments, the component lookup, the damage cast and the `HeavyEnchantEffect` call all stay as they are. The same kind of cleanup is going through other scripts, such as `_Weapon`, `ObjectRing` and `LodRoller`, so the naming should stay consistent with those. No new test is needed. The check is that the project still compiles and that the slam spawns its impact and deals damage exactly as before.